Several test-area helper classes (shop, fight, social, modes) each carry their own copy of "start a fresh run, log in, create a hero through the hero window" and of "read the server's copy of a save section". The copies have drifted in behaviour. The wanted outcome is one shared way to get a new hero and read its server save. That way every area's tests start from the same, fully-saved state.

ShopGame.NewHero starts a run on a new folder, logs in, types a name, taps create, and waits until User.Me.CurHero carries that name. It then runs a few extra frames before returning the uuid. SocialGame and the fight helper repeat the same steps with small differences: both pick a class button, and the fight one also hooks load progress before tapping. ShopGame.ServerSave and the fight ServerCopy both read World.Heroes[uuid]["recovery"], but only ServerSave tolerates a missing section. The real weakness is that returning once the name matches does not mean the new hero's saves have reached the server. The short frame wait in the shop copy is probably a guess at that. I will move the modes helper to a shared HeroGame and use it from all areas. Its NewHero takes a name, a class and an optional callback that runs before the create tap, which keeps the fight test's progress hook working. It waits until the server recovery holds heroJewelData, since the jewels are saved last.

For the shop helper this leaves only Reply and the purchase code, and its summary should say so. ServerSave goes away, and shop tests probably need to switch to HeroGame.ServerCopy, which must return null for a section not yet saved. Shop callers of NewHero expected a uuid string and will now get a HeroInfo, so those call sites still need a look. A test should show that a freshly created hero's server copy is complete the moment NewHero returns.